When customers leave the market at level end, the final wait and hide go to the wrong customer, or throw an error when nobody is in the hall. The coroutine should wait for and hide the last customer who actually left. With no leavers, it should close the walking panel right away.

The coroutine starts a waitGoneLevelDone coroutine for each entry in indexCustomer, then does a final wait and hides one customer. That last step uses indexCustomer.Count-1 directly as a customer slot. But indexCustomer holds customer indices, not positions. So the wait time comes from customerOrderMarketType of whatever customer sits at that slot number, and the object hidden in tempCustomerWalkingMainMarket is the wrong one. If indexCustomer is empty, Count-1 is -1 and the lookup throws, so panelCustomerWalkingMainMarket is never turned off.

The fix is to read the actual index, indexCustomer[indexCustomer.Count-1], for both the wait and the SetActive(false) call. Both go behind a Count > 0 check, so an empty hall skips straight to hiding the panel. I am keeping the existing "last entry" choice, not picking the longest leaving time. Worth a test: with non-contiguous indices, the matching customer is hidden; with an empty list, the panel closes without error.